The EMF model implementation classes in the conversion, cube, filter and access-control packages spell out the notification event type with its full namespace, org.eclipse.emf.common.notify.Notification.SET or .UNSET, on every ENotificationImpl call. The type is written inline repeatedly in setters, basic setters and unset methods, which makes these long lines hard to read. It also differs from how ENotificationImpl and the package constants are written, since those use short names. Please tidy these call sites to use the short Notification name so the classes are consistent and easier to scan, with notification behaviour left exactly as it is.

Every change notification in this class goes through ENotificationImpl. That covers the basic setters for client and schema that chain into msgs, the fallback eNotify in setClient and setSchema when the reference is unchanged, setErrorHandling, and unsetErrorHandling. The constructor arguments are this, an event type, a ConversionPackage feature ID, old and new values, and sometimes a set flag. The event type is always written as org.eclipse.emf.common.notify.Notification.SET or .UNSET, while ENotificationImpl and ConversionPackage.CONVERSION__CLIENT and the rest are written by short name. The long prefix makes already-wide lines harder to read. The same pattern repeats in the currency conversion, measure dimensionality, value filter and audit target object classes.

There is no behavioural problem to fix. The need is readability and consistency. I will write Notification.SET and Notification.UNSET and leave the feature IDs, old and new values, and set flags exactly as they are. The ! oldErrorHandlingESet argument in the setter and oldErrorHandlingESet in unset are unchanged, as are ERROR_HANDLING_EDEFAULT and the msgs chaining and dispatch logic. The emitted notifications should be identical.

I could introduce a using alias for the type, or a local constant for the event kinds. An alias adds a second name that readers must learn. A constant would add new members to every model class just to hold a value the framework already exposes. The plain short name reads like the other short references on the same line, so I prefer it.

The real risk is name resolution. Each touched file needs Notification to resolve to the EMF notify type. I still need to check whether a using directive for that namespace is already present in each file, and add one where it is missing. I also need to confirm that nothing else named Notification is visible in these namespaces or their imports, such as a project type or one from another imported namespace. If another type with that name is in scope, the short form becomes ambiguous or silently binds to the wrong type. Where a clash exists, that file keeps the qualified form or gets a targeted alias. The same checks apply to the other conversion, cube, filter and accesscontrol impl classes and to any further model files that use the fully qualified form. Leaving a few behind would defeat the point of the cleanup.

The main guard is that the code still compiles. Beyond that, tests should pin down that notifications are unchanged. Setting errorHandling for the first time should deliver a SET event with the CONVERSION__ERROR_HANDLING feature ID, the old and new values, and a true set-change flag. Unsetting should deliver UNSET with ERROR_HANDLING_EDEFAULT as the new value. Setting client or schema to the current value should still fire a SET whose old and new values are the same object. Equivalent checks on one of the other touched classes would confirm they behave the same way.